When a bar contains zero-width (collapsed or empty) children, the arrange pass still counts them and lets them carry spacing forward. The result is stray or wrongly sized gaps next to hidden items. Arrange should skip zero-width children the same way measure does, so the layout matches the measured size.

In the arrange loop, every child increments childrenCount. So a zero-width first child makes the next visible child act as "not first" and look for a leading spacer. After each child, prevSpacerExtent is also overwritten with childTrailingSpacerExtent even when the child has no width. A collapsed item therefore replaces the trailing extent of the real previous item in the "larger one wins" comparison. The comment suggests measure already ignores zero-width children, so measure and arrange probably disagree, and items can be placed past the measured width or with the wrong gap.

I could move the whole body behind a width check. The smallest fix is narrower: only count a child when its DesiredSize.Width is above zero, and only update prevSpacerExtent for such children. The zero-width child is still arranged, so its animation state stays consistent. The inner width check then becomes redundant but is harmless. Tests should cover a leading zero-width child (no spacer before the first visible child), a zero-width child between two visible ones (the spacer is based on the visible neighbours), and a trailing one. I still need to confirm measure uses the same rule.